The code that copies cells from an old data row into a new one carries a redundant double cast to DataGridViewCell before cloning. It adds noise and probably triggers analyzer warnings. It should be cleaned up so the copy reads plainly, with cloning and value-copy behaviour unchanged.

In the row-copy logic, each cell of oldDataRow is cloned, its Value is copied explicitly, and the clone is added to dataRow. This happens once for the internal columns and once for the external range, which starts at the internal column count and runs up to internal plus external. In both loops the indexed cell is cast to DataGridViewCell before Clone is called. That inner cast does nothing, because the Cells indexer already returns a DataGridViewCell. The outer cast is still needed, since Clone returns object. I am dropping only the inner cast in both places.

The loop bounds, the explicit Value copy and the add order all stay the same, so behaviour is identical. I am not merging the two loops into a helper. That would be a larger change than this cleanup needs. A test is hardly warranted. If one exists, it should confirm that cloned rows keep the same cell types and values for both the internal and the external column ranges.